Hand history actions built from table messages have no record of which street they happened on. Cloned hands also lose their tournament information. Consumers such as HUD stats need each action's street, and tournament details must survive copying, so that per-street and tournament-specific figures come out right.

Right now an action object gets Nickname, Type and Amount and is then placed into a street's action list. The action itself never carries its street, so any code that takes actions out of their per-street container cannot tell where they belong. Preflop actions from the initial message are added through GetOrCreateStreetData(Streets.Preflop), so they can be tagged Preflop directly. Later actions should take _currentStreet.GetValue(msg.GameNumber), the same per-game tracker that probably decides which street's list they go into. Tagging at creation is simpler than inferring the street afterwards from the containing list.

The hand clone copies fields one by one. The action copy inside it leaves out Street, and the hand copy leaves out TournamentInfo, so a clone silently drops both. I'll add both fields there. TournamentInfo is probably a reference type, so the clone will share it, which I think is fine if nothing changes it afterwards. I still need to confirm that the action type actually has a Street property. A test should check that a cloned hand keeps TournamentInfo and each action's Street, and that postflop actions record the current street.